The routine that saves the tax office's certificates into TNUC037 still calls pupd159 to parse the Base64 certificate and pupd160 to get the next sequence number. It should use the project's common procedures for both, pnuc304 for parsing and pnuc019 for sequences, so certificate data and keys come from the same place as elsewhere. Saving should otherwise behave as it does now.

Today 'SALVARDE' checks that AV9Base64 is not empty and AV15CerDGITipo is not zero, then passes the certificate to pupd159. That call fills AV19SDTDadosCertificado and AV18ErrorDsc, and S141 extracts the fields. 'SALVARBD' asks pupd160 for a number for "TNUC037", puts it in AV14CerDGISeq and copies it to A1680CerDGISeq before the row is built. My plan is to point both calls at the common procedures and keep the arguments as they are: pnuc304 with the empty first and third strings, the Base64 text and the same two outputs, and pnuc019 with "TNUC037" and the GXt_int1 output. I would rather keep these calls than add local parsing or read the sequence straight from the table. The common procedures are probably what other code already relies on, and a private sequence read could hand out a key another caller also gets.

Before switching I still need to check that pnuc304's execute has the same parameter order and types, including the SDT type, and that pnuc019 returns a value that fits GXt_int1 and the decimal CerDGISeq column used by the insert. The comments that name the old procedures need updating too. The error text from parsing is still not checked before the save, and this change leaves that alone. A test should save a valid certificate and confirm that a TNUC037 row appears with a new, unique CerDGISeq and the expected name, document, expiry and issuer. It should also show that two saves in a row get different keys.